The battery storage form (FrmPVSpeicher) finds the selected list row's entry by matching its name and manufacturer through the manufacturer's Name member. That member should no longer be the way forms compare manufacturers. Copy and edit should still find the right entry when matching on the manufacturer itself, in line with the other article forms.

Today, both the copy handler and the edit-selection handler loop over m_PVSpeicherListBenutzer. Each picks the entry whose Name equals column 1 of the selected LVBatterie row and whose Hersteller.Name equals column 2. The copy handler clones the entry into pvCopy. The edit handler sets m_aktuelzuEditierendesPVSpeicher and calls zeigePVSpeicherAn. The code still reaches Hersteller.Serie and Hersteller.Kurzname elsewhere, so Hersteller remains an object. Comparing it straight to the cell text with = therefore probably relies on an equality operator or string conversion on the manufacturer type. I need to confirm that exists before switching.

Every form that matches rows this way needs the same edit: FrmPVModule, FrmModulverteiler and the other FrmPVSpeicher handlers. The Modulverteiler grid uses Object.Equals, which probably bypasses any custom conversion, so that spot needs a look. A test should select a row where two storages share a Name but have different manufacturers, then check that copy and edit pick the right one.